The capture service cannot yet report which AirPcap adapters exist or the channels each one supports. It also cannot tune the selected adapter to a channel, with or without a bonded extension channel. The capture controls need to list real adapters and their channels and apply the user's channel choice. They also need to know whether the driver accepted that choice, so the selected channel stays honest.

Right now the capture handler keeps itsAdapters, selectedAdapter, selectedChannel and ItsBondingValue as state, but nothing fills the adapter list from the driver and nothing pushes a channel to hardware. The view model is being reworked. Its OnImportsSatisfied calls GetAllAdapter and takes the first entry of ItsAdapterList, and SelectListEnhanced builds the device lists from the adapters' descriptions. So I need a GetAllAdapter that maps AirpcapDriver.Adapters into AirpcapDevice objects carrying the description and the channel list. I also need AttemptToSetChannel and AttemptToSetChannelBonding, which the view model can call. The Infrastructure.Events import is unused here, so it goes, and System.Linq and AirPcap come in.

Both set methods share one private SetChannel that takes an extension channel: 0 for plain, ItsBondingValue for bonding. That way the checks live in one place instead of being copied. It returns false if the list hasn't been loaded or selectedAdapter is out of range, or if the driver refuses the channel. Only on success does it store selectedChannel, so a rejected request never changes the recorded channel. The index check matters because selectedAdapter could be -1 or stale. A test should check that a refused channel leaves selectedChannel unchanged. It should also cover that calling before GetAllAdapter returns false, and that bonding passes ItsBondingValue through.